View models across the Windows client reach the REST client and the database only through explicit downcasts, such as `((LorvevoRestClient)App.RestClient)` and `((LorvevoCommonDatabase)App.Database)`. The subscription and storage refresh, the account and profile links, login, and sync-folder management all repeat this cast. It clutters every call site. If the runtime object ever differs, it fails at runtime rather than at compile time. The wanted outcome is that these view models call `App.RestClient` and `App.Database` directly, with unchanged behaviour: the same requests, the same retry-when-online logic, and the same URLs opened in the shell.

Right now this view model fetches the subscription and the storage inside `Task.Run`. Each fetch is retried once if `Utils.IsInternetAvailable()` is true, and the cancellation token is checked after every await. It also opens the account page with `GetBaseURL("account")` plus a `v2/subscription` or `v2/profile` path and the stored `session_id`. Every one of these calls first casts `App.RestClient` to `LorvevoRestClient`. The cast exists only because the declared type of `App.RestClient` probably does not expose `GetSubscription`, `GetStorage`, `GetBaseURL` or `Login`.

I could put those members on a shared interface, or add a typed helper property beside the existing one. I would rather have `App.RestClient` and `App.Database` expose the concrete Lorvevo types, so every caller can drop the cast without any new names to learn. That change to `App` is a separate edit, and I still need to confirm how those properties are declared and assigned. The login view model needs the same cleanup on `Login`. The sync-folder view model needs it for `GetSyncFolders`, `SaveSyncFolder` and `DeleteSyncFolder` on the database. `DeleteSyncFolder` keeps its `SafeFireAndForget()` call.

The edge cases are about keeping behaviour unchanged. The cast used to throw `InvalidCastException` if someone substituted another client, for example in tests. Once the cast is gone, that failure shows up as a compile error instead, which is what I want. The try/catch around `OpenInShell` stays in place either way. I should search the project for any remaining casts on these two properties. A test should pin down that the subscription and storage results still go through the retry path when the first call fails and the network is up. It should also check that the opened URL is still the account base URL followed by the same path and session id.